If the loader is hidden and then shown again before its fade-out finishes, it ends up hidden anyway. The fade-out still completes and deactivates the loader, so a loading state that should stay visible disappears. Re-showing during a fade-out should cancel it and bring the loader back.

The toggle method returns early when `loaderObject.activeInHierarchy` already equals `toggleValue`, which is there to avoid restarting the fade tweens. The trouble is the hide path. It starts `mainCanvasGroup.DOFade(0f, ...)`, and the `OnComplete` callback is what calls `SetActive(false)` and resets the logo position. So for the whole fade the object is still active. A show request arriving in that window hits the early return, only sets the status text, and then the pending callback hides everything. The fix is to keep a reference to the fade-out tween. In the early-return branch, when showing and that tween is still active, I kill it and run `Anim(statusTextKey)` again so the canvas fades back in.

Killing with DOTween's default `Kill()` does not fire `OnComplete`, so the deactivation and resets are skipped. That is what I want. The stored tween goes inactive once it completes, so `IsActive()` guards against reusing a stale reference. A test should hide the loader and then show it mid-fade, and check that the object stays active and ends at full alpha.